Several generated message classes resolve their descriptor through the wrong index into their file descriptor's message list. SmallCoverV3 and MiddleCoverV2 point at slots that no longer match where they are declared in the DoubleReflection schema. As a result, reflection and JSON describe the wrong message type. Each class should again return its own descriptor, matching the current declaration order.

The static Descriptor property of SmallCoverV3 reads MessageTypes[2], and MiddleCoverV2's reads MessageTypes[3], from DoubleReflection.Descriptor. Lookup is purely positional, so when messages in the schema are reordered or removed, a stale index silently hands back another message's descriptor. Field parsing by tag still works, but reflection, JSON formatting and type names go wrong. In the current order SmallCoverV3 sits at 1 and MiddleCoverV2 at 2. I'll change both indices and the comments that quote them. I'm keeping the positional lookup rather than resolving by name, because that is the pattern the generator emits everywhere and the next regeneration would overwrite anything else.

The same shift hits the other DoubleReflection types in sibling files, and it also hits the Player, Dm, Playurl and Privacy reflection files. All of them need matching edits, and one of them also has a namespace qualifier to correct. No two types in a file may share an index. A test should load each message's Descriptor and assert that its Name and ClrType match the class. It should also check that MessageTypes holds every type exactly once, so any future reorder fails loudly.